Trade markers on the chart can mislead. Whether a fill gets the "whole" or the "part" arrow depends on a tool-wide trading setting, not on the fill, so a partial fill can look like a completed order and the other way round. The arrow's vertical position goes through an older set of scale-transformation modes, not the chart's current scaling. The marker's label and its selection highlight also rely on older styling and context lookups. Each marker should show the right arrow for its own fill, sit at the right price on any scale, and highlight correctly.

Right now the marker picks its arrow image from `this.ToolSettings.TradingOperation != 0`. That value belongs to the tool's settings, not to the execution being drawn, so every marker on the chart gets the same arrow shape whatever each fill actually did. The information I want is on the trade itself. A fill that completed its order should get the whole-trade arrow and anything else the part arrow, so I base `wholeTrade` on `this.trade.Status == TradeStatus.Full`. Buy versus sell still comes from `isBuyTrade` as before.

The vertical placement switches on `window.ToolManager.Chart.Transformation.Mode` and calls either a frontend or a parser calculator's `CalculatePhantomFrontedValue`. The neighbouring alert line is moving to `Chart.Scaling?.ActiveConverter` with `ToScale`, where a null converter means a linear scale. The marker should follow the same rule, or trade arrows will drift away from the alert lines drawn next to them on a log or percent chart. So I take the active converter. If there is one I run `this.trade.Price` through `ToScale`, and if there is none I pass the raw price to `PointsConverter.ValueToY`. This also removes the risk of a `Transformation` that is set but has a mode the old switch left unhandled, which kept the previous `arrowTipY`. I also considered keeping the switch and adding log and percent cases to it. That would leave two ways of placing prices in the same chart, so I am not doing it.

The label uses `UiFormats.StringFormats.TranslateImageStringFormat` and a rounded rect anchored as `HBeg_VMid`. That shape only rounds one side, which suits a grouped button more than a free-standing label. The label is already centred on the 14 px icon by shifting `descriptionPoint.X`. So I want all corners treated alike (`AdvancedButtonGroupLocation.None`) and the text centred both ways with `Localization.TextFormats.CenterCenter`, which the other tool files are switching to as well.

The selection highlight compares the trade id with `param.Context.TradingTool.Label`. I read the label from the tool's own renderer instead, with a null-conditional (`this.Renderer?.Label`). A marker with no renderer then skips the highlight rather than throwing, and the `IsNullOrEmpty` guard still stops an empty label from matching. `GetCurrentSelection` returns `HitArea.Point1`. For a single-point marker the intended value is probably `HitArea.Point`, and I still need to check that the move and selection handling treat it the same way.

I am also declaring the `trade` field with the other fields and giving it a read-only `CurrentTrade` accessor. Hover, tooltip or context-menu code can then ask which fill a marker stands for without reaching into the protected field. The places that use `TradingOperation`, `Transformation` or `TradingTool.Label` elsewhere need a look so that nothing half-migrated is left behind.

Tests should check the following:
- A full fill draws the buy or sell whole arrow and a partial fill draws the part arrow, whatever the tool settings say.
- With no active converter, `arrowTipY` equals `ValueToY(price)`.
- With a log converter, `arrowTipY` equals `ValueToY(ToScale(price))`, and the arrow lines up with an alert at the same price.
- The highlight appears only when the renderer's label equals the trade id.
- A null renderer or empty label draws without errors.